The SlamIndikatorSB output field comes out wrong. Its condition is decided by the VandingIndikator source field, so SlamIndikatorSB follows VandingIndikator's null-ness and ignores whether SlamIndikatorSB itself is present. The two fields can then disagree with the source data: a record with VandingIndikator set and SlamIndikatorSB empty, or the other way round, maps incorrectly. SlamIndikatorSB should be decided by its own source field, as the other indicator fields are. The Assign item also needs a copy step that hands the incoming item on unchanged.

FnIf402 takes the first result of FnIsNull403. If there is none, it returns an empty array. Otherwise it goes on to produce the SlamIndikatorSB value. FnIsNull403 currently calls FnReadChildItemsVandingIndikator374 and wraps each node as Null with id 403. That is the same reader FnIsNull373 uses. So FnIf372 and FnIf402 branch on the same source field and differ only in the ids they stamp. The existing comments say this outright. It is the cause: the SlamIndikatorSB field, written from FnIf402 with FnEmInlineCast401, is gated on VandingIndikator.

The fix is to have FnIsNull403 read through FnReadChildItemsSlamIndikatorSB404, with its id chain 404, 405 and 406, and keep the Wrap(403, …) stamp. I could copy the VandingIndikator reader under a new name, but the SlamIndikatorSB reader chain probably already exists for this field, so pointing at it is the smaller change. It also keeps the ids consistent with the numbering. I will rewrite the comments so they no longer describe the shared reader. They should say that 402/403 is the SlamIndikatorSB variant.

FnIf372, FnIf382 and FnIf392 likely follow the same pattern, and I still need to check that each one reads its own field. Separately, I am adding FnCopyItem0n227. It is a virtual method that yields the incoming Assign item exactly once and passes it through unchanged. Its role is like that of the fn iterator class.

Edge case: when SlamIndikatorSB is absent, the reader yields nothing, so FirstOrDefault is null and FnIf402 returns empty. That is now correct regardless of what VandingIndikator holds. A test should cover two records: one with VandingIndikator set and SlamIndikatorSB missing, and one the other way round. It should assert that the SlamIndikatorSB output tracks only its own source and that VandingIndikator's output is unaffected. It should also check that the copy step yields its argument once.